Several identifiers in the SoftwareUpdateTool sources are misspelled. Among them are the progress-page label labelProgreeMsg (and labelProgreeForceDownloadNotify in the other form), the private method ResigterComponents, the settings property AllowDonwgrade, and the warning form's SetMesssageLocaleId. The typos make the code harder to search and read, and they invite further misspellings when someone copies a name. I want them corrected throughout the project so every declaration, call site, designer assignment and comment uses the correct spelling. Behaviour must stay the same: the same labels and texts, the same component registration, and the same downgrade setting read from the AllowDowngrade key.

Right now the main form declares a Label field named labelProgreeMsg. The designer code creates it, adds it to tabPageProgress.Controls, sets its AutoSize, Location, Name string "labelProgreeMsg", Size, TabIndex and the placeholder text "PROGRESS_MSG". The localisation routine then replaces that text through locale.LoadCombinedText. The same form has a private ResigterComponents method that runs from the constructor before MyDevice is created. That method walks a fixed list of COM DLLs, skips any that are missing, registers each of the rest and only logs a non-zero exit code. Nothing about behaviour is wrong; the problem is only the spelling.

The fix is a plain rename, done everywhere each name appears, not only in one file. C# binds these names at compile time. If I rename a field declaration and miss one use, the build breaks. I am fine with that, because the compiler then lists every spot I missed. The other form has the same typos and more: labelProgreeMsg is used in the warning-icon positioning code, and it also has labelProgreeForceDownloadNotify and its own ResigterComponents. The settings class exposes AllowDonwgrade, which is read in two update paths: the ROM_SET_ALLOW_DOWNGRADE call and the NB0 branch that sets QPD_SET_ALLOW_DOWNGRADE. A comment in that QPD code also names the property. FormUserWarning has SetMesssageLocaleId, which is called from the helper that shows the dialog and is mentioned in a constructor comment. I fix the comments too, so nobody searching for the old name gets misled.

I could instead keep the old names and add correctly spelled aliases, such as a wrapper property or method. These members are private or used only inside this tool, so compatibility shims would only add clutter. A straight rename is cleaner. The public-looking members are AllowDonwgrade on the settings class and SetMesssageLocaleId on FormUserWarning. I will still search for any reflection or data binding that uses their names as strings before relying on that.

The part that needs care is the designer-generated code. The control's Name property is a string, "labelProgreeMsg", and the compiler will not catch it, so I change it to match the field name. I should check that nothing looks the control up by that string, for example through Controls.Find or a resource key. The resx file may hold entries keyed by the control name, such as localized properties. If the form is localizable, those keys need renaming too, or the designer will drop or orphan them. The INI key "AllowDowngrade" passed to ReadSetting is already spelled correctly and must stay as it is. Only the property name changes, so existing configuration files keep working. The locale keys such as "PROGRESS_MSG" are not touched.

For edge cases, the designer may regenerate the file. Renaming through the designer or a refactor tool keeps the declaration, the InitializeComponent body and the Name string consistent. I also keep the position of labelProgreeMsg in the Controls.Add sequence the same, so z-order does not change.

To verify, a clean build of the whole solution is the main check. I also want a quick run-through to confirm three things: the progress page still shows the localized progress message, the warning icon still sits below that label, and components still register before the device detector starts. A small test could check that AllowDowngrade returns true when the setting is "1", and that SetMessageLocaleId with an unknown case id keeps the default message "USER_WARNING_MSG_1".